The item lists cannot show menu entries uniformly. Each entry type exposes its icon, icon background, text and prices under its own method names, so list code has to know every concrete type. Entries should expose these through the shared menu contract instead.

Right now IMenuProvider only covers mode handling and the descriptible bases. Each implementer has invented its own accessors. ShopItem has GetNormalSelectionElement, LoadHighlight and GetCurrentAuxEffect. ShopItem2 has GetBank, GetBankboard and GetDefinitivePrice. ResetGameEntry has GetIconTexture, GetGroup and GetName. BuildItem has GetCategoryIcon and GetCategoryBackground. These probably mean the same thing in each type. The fix is to put five members on the interface: GetIcon, GetIconBackground, GetDescriptionText, GetSellValue and GetPrice. The interface file then needs the XNA Graphics using for Texture2D. I'm choosing that over an adapter or a separate interface because every list entry already implements IMenuProvider.

Every implementer has to rename its members to match. That includes call sites such as the coin credit in the sell handlers and GetTotalValue. StatItem has no textures or prices, so it returns null and 0. List drawing probably needs to handle a null icon. A compile check across all implementers pins this down. A test should confirm that GetSellValue keeps the min/max interpolation unchanged.